Intersecting a line with a polygon gives wrong results when the line runs parallel to some of the polygon's edges. Those parallel edges should simply be treated as not hit, so only the real crossing points and the indices of the sides that are hit come back.

The intersection code crosses the two homogeneous line vectors, l and m, to get inter, and then immediately calls HomogenousNormalize on it. When the query line is parallel to an edge, inter.z is zero: the point lies at infinity. Normalizing then divides by zero, so interpt becomes non-finite and the following ratio check along sp1 to sp2 works on garbage. Depending on how that comparison resolves, a parallel side probably either shows up as a bogus hit or breaks the result. The simplest fix is to test inter.z == 0 before normalizing, set interpt to Vector2d.Zero, and return false. Parallel (or collinear) edges then just count as no intersection, which is what callers of the polygon routine expect.

A test should use an axis-aligned square 0 to 4 and two lines that each cross two opposite sides while running parallel to the other two. For the first line, the expected points are (4,1) and (0,1), with sides 1 and 3. For the second, through (3,5) and (3,6), they are (3,0) and (3,4). The test covers both the overload with the sides output and the one without it.